Right after signing in, the first news feed drops its last story. With 21 posts from someone I follow, the feed shows 20 and reports that there are no more, so the remaining story can never be loaded. It should offer "more" and load that story.

The loading page fetches stories and cursors and stores the stories in topNewsCache. It does not store the cursors beside the cache, only in storyCursors. When gettopnews pops that cache within 60 seconds, it reuses the stories but leaves storyCursors as whatever it was before. That value is probably stale or empty. Separately, HandleHasMore reports more only when storyCursor < cursorcount - 1, so a single remaining cursor counts as none. I'll keep the cursors beside the cache in topNewsCacheCursors and restore them when the cache is popped. I'll also change the has-more check to storyCursor < cursorcount. I'll need to confirm that comparison matches how storyCursor advances through the cursors in the more-news handler.

The test follows a user, makes 21 posts, and runs loadingpageloaddata off the UI thread while pumping DoEvents, because the handler ends in InvokeScript. It then asserts that gettopnews returns 20 stories and hasmore is true. It asserts that getmorenews returns only the first post, after which hasmore is false. BASEURL should also follow the chosen httpPort instead of the default.